On the driver detail screen, the driver photo's loading indicator is hidden when the car photo finishes loading, not when the driver photo does. If the car image arrives first, the driver spinner disappears while the driver photo is still blank. Each indicator should follow its own image.

There are two coroutines. One downloads the driver photo: it builds a sprite from the downloaded texture, assigns it to imgDriver and disables txtDriverLoad. The other downloads the car photo: it assigns imgCar and hides ImgCarLoading. That second coroutine also hides ImgDriverLoading. So the driver's loading object is tied to the wrong download. If the car image never loads, the driver spinner stays up after the driver photo is showing. If the car image loads first, the spinner vanishes too early.

The fix is to move the ImgDriverLoading.SetActive(false) call out of the car branch and into the driver branch, next to txtDriverLoad.enabled = false. The car spinner handling stays as it is. A test should load the two images in either order and check that each spinner hides only when its own sprite is set. It should also check that a failed or missing car image leaves the driver spinner's state unaffected.